When a local job is stopped while its payment or accounting step is in progress, the job is still marked Finished. Its session is then never completed or resumed. A stop during accounting should leave the job able to pick up its session again at the next start, so that payments are not lost.

Right now the Statistics state awaits AccountJobAsync and then unconditionally sets the state to Finished and persists it. AccountJobAsync returns early on cancellation instead of throwing, so a stop mid-payment still records the job as Finished. The comment there already admits the session can be left unfinished. I'll throw on the token right after accounting returns. That way Finished is only written when accounting actually ran to completion. I could make AccountJobAsync throw itself, but the early-return path probably matters to its other callers, so checking at the call site is less invasive.

For resumption to work, the progress made inside accounting has to be saved before the cancellation check. So I'll call UpdateJobMetadata right after the state switch, before the token is inspected. A resumed job may also reach account resolution without JobInfo. In that case I'll return a UserPayment account with no amount rather than dereference null. A test should show that cancelling during accounting leaves the state unchanged, persists the metadata, and completes the job on restart.